In this algebra tutorial step, the hint can point at two cards that belong to different products. The card found in one group carries over into the search of the next group. Also, when the cards the hint refers to are no longer available, a hint that is already running keeps going. Hints should only pair cards from the same product, and any hint that no longer applies should stop.

In the search that looks for a string card containing "x", each group's elements are scanned for other positive string cards. The first one goes into m_CardFound and the second into m_OtherCardFound. m_CardFound is never cleared between groups. If one group yields a single card, the next group's card becomes m_OtherCardFound, so the pair mixes two products. The existing comment even states this. The fix is to clear m_CardFound at the start of each group. I also need to check whether m_OtherCardFound can keep a stale value from an earlier group, and whether the caller of this search resets both fields first.

In DoAction, m_CanDoAction is recomputed every frame outside Intro. Only InGame looks at it, and only before starting a hint. Any other non-Intro state runs on against cards that may have vanished. When the result is false and the state is not InGame, I'll call AbortAll. InGame is left alone because it already handles the false case, and Intro is not rechecked at all. Tests should check two things. A group with a single match must never pair its card with a card from another group. A running hint must abort when the search fails.